The two public events that report a change in the selected cafe and the selected cafe IP are named with a typo: "Updat" is missing its final "e". Anyone who reads the context class, or searches the code for "Update" to find change notifications, stumbles on the misspelling, and the names do not match the correctly spelled event-args classes that sit next to them. I want both events spelled properly. The behaviour must stay exactly the same: handlers should still get the same one-item or empty list whenever the selection changes.

Right now the class declares two public events, CafeListUpdatEvent and CafeIPListUpdatEvent. The CurrentCafe and CurrentIP setters store the new value. If anyone is subscribed, they build a fresh list holding the new selection, or an empty list when the value is null, and raise the event with CafeListUpdateEventArgs or CafeIPListUpdateEventArgs. The public helpers AddEventHandlerForPCCafeList, SubtractEventHandlerForPCCafeList and their IP counterparts attach and detach handlers on these same events. Nothing here is functionally broken. The names are simply misspelled, and they clash with the "Update" spelling used by the args classes in the same file.

The fix is a pure rename: CafeListUpdateEvent and CafeIPListUpdateEvent. I change the declarations, the null checks in the setters, the invocations and the += and -= lines in the helper methods. I am not changing the null-check-then-invoke pattern, the list construction, or the args types. Folding in a null-conditional invoke or any other cleanup would mix a behavioural change into a cosmetic one. I also considered keeping the old names as forwarding events so nothing outside breaks. That adds clutter for a typo, and since the helper methods already wrap subscription, outside code probably goes through them rather than the events directly.

The real risk is callers outside this class. The events are public, so any other code doing `+=` on CafeListUpdatEvent or CafeIPListUpdatEvent directly, or referencing them by name (for example in XAML or through reflection), would stop compiling or quietly stop binding. No other code file is being changed alongside this, so I still need to search the whole solution for both old spellings and confirm that every subscriber goes through the Add/Subtract helpers. The helper method names themselves stay unchanged.

A test should subscribe through AddEventHandlerForPCCafeList and check three things. Setting CurrentCafe to a value raises the event once, with args holding exactly that item. Setting it to null raises it with an empty list. After SubtractEventHandlerForPCCafeList, the handler no longer fires. The same checks apply to CurrentIP and the IP helpers. That pins down that the rename left the wiring intact.